After moving into a panorama and letting the transition finish, the sphere still holds the previous panorama's image in its first texture slot, even though the blend is complete and that image is no longer visible. That wastes texture memory. Once a transition completes, the outgoing texture should be released.

Today, after "magnet" into p1 and a five-second wait, the screen reports Sphere1 with _Texture1 128x64, _Texture2 128x64 and blend 1. At blend 1 only _Texture2 is visible, so _Texture1 is dead weight that keeps the old panorama alive. I want the blend-completion path to clear _Texture1 (set it to none) and probably free the old texture. One alternative is to copy the new texture into _Texture1 and reset blend to 0. That changes which slot is live, and it risks a one-frame flash if the shader and material updates fall out of step. Leaving blend at 1 and emptying the unused slot is simpler.

The edge case I need to handle is an interruption. If a new transition or a "look" arrives before the blend ends, the clear must not fire early or wipe a texture that is still in use. So the test runs "look" between "magnet" and the wait, to act during the transition. It should then pin down that the final state is _Texture1 none, _Texture2 128x64, blend 1, with status Pano and Panorama_p1 current, and that the p2/p3 hotspots still show.